View models navigate by passing raw page-name strings such as "NewsCategoryOverviewPage" or "ArticleDetailPage" to the navigation service. A typo or a renamed page fails only at runtime. Page keys should be defined once in a shared place, so navigation targets are consistent and checked at compile time.

In this view model, selectCategory stores the chosen category in _newsCategoriesRepository and then calls _navigationService.NavigateTo with the literal "NewsCategoryOverviewPage" and cat.Id. Other view models do the same with "ArticleDetailPage", "ForumOverviewPage", "SearchResultPage" and "ForumNewPostPage". The page is picked by matching that string against the key it was registered under, so a misspelling fails only when that call runs. I am adding a NavigationTarget class in PelriFen.Core.Model.Navigation with one constant per page, and every call site will use it. That way the keys live in one place and the compiler catches bad names. I considered an enum, but NavigateTo takes a string key, so string constants need no conversion.

The constant values have to equal the current literals exactly. Otherwise pages registered under the old names stop resolving. The registration side probably needs a look too, so it can use the same constants. A test should check that each constant maps to a registered page key.